Two helpers misbehave. Getting a DataGrid cell for a row whose cell container is not yet generated fails to bring the right item into view, so the cell still comes back missing. The installed-program check only matches registry subkey names under the Uninstall key. Many installers use a GUID there, so searching by the product's display name wrongly reports "not installed". Both should work as callers expect.

In the cell lookup, when the container from the presenter is null, the code calls grid.ScrollIntoView with the DataGridRow object itself. ScrollIntoView expects a data item, not the row container, so it probably cannot find it in the items and does not scroll to it, and ContainerFromIndex still returns null. Passing row.Item gives the grid the bound item it actually knows. The column argument and the comment that a bad columnIndex throws stay as they are.

The install check opens the Uninstall key for the chosen view and compares each subkey name to displayName, ignoring case. Products registered under GUID-named subkeys never match. I open each subkey and also compare its DisplayName value, keeping the name match so existing callers still succeed. OpenSubKey can return null, and DisplayName may be missing or not a string, so I use a null-conditional read and an "as string" cast with string.Equals, which treats null as a non-match rather than throwing. Each subkey goes in a using block so handles are released, including on the early break. Tests should cover a match by subkey name, a match by DisplayName only, case differences, and subkeys without a DisplayName value.